Many getters and overrides in the design client code copy a value into a throwaway local and then return that local. This makes the code noisier than it needs to be. These methods should return the value directly, with behaviour unchanged, so the code stays easy to read and maintain.

In this file, getRebroadcaster and getIncompatibleTargetEdges each copy a field into retVal and return it. The inner class's MemberwiseClone and ToString do the same with a local named result. MemberwiseClone still calls ObjectImpl.clone(this) first, then returns base.MemberwiseClone(). ToString returns ObjectImpl.jloToString(this). Each temporary is assigned once and read once, so it adds nothing.

I'm folding each one into a direct return. I'm keeping the attributes, the JavaFlags values and the order of calls, so the ObjectImpl.clone side effect still runs before the base clone. I'm not changing any signatures or moving logic into helpers, because this is only a style cleanup. The same pattern shows up in sibling classes such as the export mediator and the assembly instance, so those get the same treatment. The existing tests should pass unchanged. If any test is added, it should check that the getters return the same field references and that cloning and string output behave as they do now.